The report document types used by the T061008 tax forms now live in a different namespace under new names. This form still refers to the old T061008 document type and namespace, so it no longer builds against the current data model. It should point at the relocated securities financial report document.

Today the form's Root property returns base.helper.ReportData cast with as to eTax.Data.Report.DOM.T061008.dbljrqycwbbywbw. The file also imports the eTax.Data.Report.DOM.T061008 namespace and eTax.TaxForm.BaseModule.UserControlAndHelper. The document classes have moved into eTax.Data.Report.DOM.ReportSetA, and dbljrqycwbbywbw is now SecuritiesFinancialReport, so the old references need updating. I swap the namespace import for ReportSetA and drop the UserControlAndHelper import, which the form probably no longer needs; I still have to check that the rest of the file builds without it. Root becomes a fully qualified SecuritiesFinancialReport. The as cast keeps its current behaviour: Root is null when ReportData is missing or is some other type.

Instead of renaming every remaining use of dbljrqycwbbywbw in the file, I add a using alias that maps the old short name to SecuritiesFinancialReport. That keeps the change small and matches how the sibling forms R061008134 and R061008135 are being updated. Other forms in the T061008 set need the same kind of edit, and any leftover VO types from the old namespace still need checking. A test should confirm that Root returns the document when ReportData holds a SecuritiesFinancialReport, and null otherwise.